Material, class and main-part status leak from one inserted product or part into the next. A console inserted after a panel can inherit the panel's material and class, and HIT subparts listed after the insulation become main parts. Each insert should start from defaults.

`Create` works through static flags on `MeldatorObject`. At the start of each call it resets only `IsMainPart`, so `HardcodedMaterial` and `HardcodedClass` keep whatever the last insert left in them. A panel that probably sets them to its own material and class then pollutes the next plain product. I am resetting them to "Misc_Undefined" and "9999" next to `IsMainPart` at the top of every call. I am not adding per-rule cleanup, because the comment's contract is that rules overwrite only what they set. The existing panel assertions should still hold if the panel values are applied after this reset, but that still needs a look.

The HIT branch has the same carry-over between parts within one call. The "insulation" case probably marks the main part, and a part that follows it, such as direction_arrow, then keeps `IsMainPart` true. I am clearing the flag before the switch on `item.Key`, so only the insulation ends up as the main part. A test should insert a HIT product with insulation and direction_arrow and expect one "MB-C200" and one "Subpart". It should also check that a plain product gets "Misc_Undefined"/"9999" as literals, not the live static values.